On the VSAOI monthly report form, choosing the "Eksports uz VID EDS" menu item does nothing, so users cannot export the report to VID EDS. The command should run the export that matches the year chosen in the date picker.

EksportsUzVIDEDSToolStripMenuItem_Click has the usual sender and EventArgs signature. Its body already branches on DateTimePicker1's year and calls Eksport_To_VIDEDS_2009_2016 and the later export routines. The sub carries no Handles clause, though. On this form the menu events are never attached, so a click never reaches the code. The same gap shows up on the form's Load, on Iziet, on Drukāt and on the grid commit-edit handlers. That is probably why the whole form does nothing today.

I could wire each event with AddHandler in the Load event. But Load is unwired too, so that would not work unless I first hook it some other way. Adding Handles EksportsUzVIDEDSToolStripMenuItem.Click keeps the wiring next to the method, which is how the other handlers are being fixed. The menu item has to be declared WithEvents in the designer, and that still needs a check. A test should click the item for a date in 2009–2016 and for one from 2018 onward, and confirm that the matching export starts.